Integration tests repeatedly wrap each insert-returning-id query in Convert.ToInt64(await HostFixture.SqlAsync(...)), and some test classes define their own private Sql/Id helpers to do the same. The id-fetching step should live in one shared place, so seeding code reads cleanly and is consistent across test classes.

Right now the test that exports ledgers as Tally ledger masters seeds a ledger group with an "insert ... returning ledgergroupid" query. It passes the query to HostFixture.SqlAsync, which returns an object, then calls Convert.ToInt64 on the result. The same pattern appears in other integration tests for the busy-ledger and invoice export cases. The payroll and payment test classes go further and each declare private static Sql and Id wrappers that do exactly this conversion.

I'll put a static IdAsync on HostFixture that returns a long and takes the same parameter tuples as SqlAsync. Then every call site can use it. Classes that used local helpers can drop them and import the fixture with a using static, so they call SqlAsync and IdAsync directly. In this file the group id only feeds the ledger insert's @g parameter, so the test's behaviour should not change. I should still check the remaining callers of the old pattern across the suite.